When a caregiver opens Add Other Items... from a resident's med pass, the stock item dialog's title bar does not say whose pass it is. The dialog builds a "<resident> - Record a Stock Item" heading, but that text never shows on the visible title bar. The title bar should name the resident, for example "Resident, Ada - Record a Stock Item", so staff recording a stock item can see at a glance which resident they are charting for. The existing med pass test should also check this.

In AddStockItemDialog's show method, the code builds the heading from patientName plus " - Record a $(Stock Item)" and assigns it only to this.Text. The dialog probably uses a custom title bar drawn from a separate Caption property, so setting the window text alone leaves the visible title without the resident's name. The window text still gets the value, just not the part users see. The $(Stock Item) token probably resolves through the facility's terminology, which is how the test can expect "Record a Stock Item".

The smallest fix is to assign the same string to both this.Text and this.Caption in that one statement. I keep Text because other code, or accessibility tools, may still read the window text, and I don't want to change that. I could instead change the base form so that setting Text also updates Caption. That would affect every dialog, though, and its behaviour is something I still need to check, so I'm limiting the change to this dialog. I also need to find out whether other dialogs set only Text in the same way; that is a separate piece of work.

For the test, I'm extending MedPassAddOtherItemsListsTheLibrarysStockItem rather than writing a new one, because it already opens the dialog from Ada's med pass through ScreenHost.Answer. Inside the existing handler I capture dialog.Caption next to the grid rows, then assert it equals "Resident, Ada - Record a Stock Item". That pins down three things: the name format as the med pass passes it, the resolved term, and the fact that Caption, not just Text, carries it. I'll also update the summary comment to say the title bar names her.